In TouchArea, the field that builds up how far a touch has been dragged is named as if it held the touch's starting position. That name misleads anyone reading the scroll-versus-press logic. Rename it to say what it actually holds, and keep the behaviour exactly as it is.

In updateScroll, the Vector2 field startPos is reset to zero when a touch begins inside scrollViewRect. On each later move it has t.deltaPosition, divided by GameCore.guiScaling.x, subtracted from it. Once its magnitude exceeds 10, canPress is set to false. So it never holds a start position. It holds the running drag offset since the touch began, and the comment above the subtraction already says so. I'll rename it to dragOffset in the declaration, in the reset on touch begin, and in the accumulate-and-compare step, and update the comment to match. Storing the real start position and comparing against the current one would also fit the name, but it would change the arithmetic, and the point here is a rename only.

Nothing else should change. The threshold, the reset, the scaling by guiScaling.x for both axes, and the canPress logic all stay as they are. Because the field looks class-private, the rename probably stays inside this class, but I'll still search the project for other uses of startPos before I finish. A test only needs to confirm that a short drag still allows a press and that a drag longer than 10 units does not.